When a user picks a new state file that fails to load, the app shows an error but may lose track of the previously loaded file's path. A failed open should leave the earlier state file and its path exactly as they were.

Right now the open handler assigns xmlFile from dlg.FileName before calling XElement.Load. If loading throws, the catch block tries to undo that by setting xmlFile back to StateText.Text, or to null when stateFile is null. That rollback depends on StateText.Text really holding the earlier path, which I'd have to check elsewhere. It also relies on stateFile being null exactly when nothing was loaded before. The state is being repaired after the fact instead of never being broken.

The simpler fix is to load from dlg.FileName directly and assign xmlFile only after the load succeeds, just before xmlDir is derived from it. Then the catch block only shows the message, logs, and returns, so the fallback logic and its comment go away. On failure, stateFile and xmlFile both keep their earlier values, whether or not a file was loaded before. A test should open a valid file, then an unreadable one, and check that xmlFile and the loaded state still point at the first file.